Two main-window menu items have misleading control names. The "Merging and Appending Data" entry is named exitToolStripMenuItem, and the item that opens the help window is populateStructureToolStripMenuItem under a "tool" menu. Tests look items up by these names, so they should match what each item does.

Right now the "Merging and Appending Data" entry in the Data menu is called exitToolStripMenuItem. Its click handler builds a JoinForm and makes it an MDI child. A separate exitApplicationToolStripMenuItem already exists, so the name "exit" is easy to mix up with it. In the same way, populateStructureToolStripMenuItem_Click opens HelpForm, and it hangs off toolToolStripMenuItem. These names probably come from reusing items that were first made for other jobs. I plan to rename them mergingToolStripMenuItem, helpToolStripMenuItem and documentationToolStripMenuItem, and rename the click handlers to match. I'm not going to add new items and delete the old ones, because renaming keeps the existing Text, Size and wiring as they are.

The designer file needs the same edits. That covers the field declarations, the constructors, the menu DropDownItems lists and the Click += hookups. If one of them is missed, the build will break. The tests find items by name through Session.Open, so the JoinForm and HelpForm tests have to use the new names. They should still check that each item opens the right form, and that the help form's documentation menu still has 11 entries.